The scene builders set up their tab and check-button groups in several different ways. The bag, the shop, the hotel, the friend panel and the system-message panel each wire them slightly differently. In some screens the buttons sit directly under the panel, and in others they sit under their group. This makes the built scenes look unlike each other, and tests must know which layout each screen uses. I want every check group built the same way, with its buttons nested under the group, and the social tests updated to match.

Today there are three patterns. The bag and shop screens use ShopTabs, which nests each named button under the group, points the group at the target and function, and gives each button a UISprite target. The hotel builds its ModeGroup inline with the same idea. The visit pack, the friend panel and the system-message panel call a local Group overload that takes ready-made GameObjects created with Child(panel, …). Those buttons end up as siblings of the group under the panel, and probably lack the sprite target the shop buttons get. The visit pack also builds its DogHead entries by hand instead of through ShopHeads.

I want one shared helper that takes button names and always creates the buttons under the group. Every screen then calls it. ShopTabs, the GameObject-taking Group overload and the hotel's inline code go away. The pack's heads come from ShopHeads(pack.headUcg), so the bag and the shop share a layout. I am taking the name-based form over the GameObject-based one because it keeps the hierarchy consistent and the call sites short. Code that indexes buttonList, such as HuLiBtn, drugBtn, shipin and openButton, keeps the same order, so those stay correct.

The tests address widgets by path, so the bag tabs become Panel_Pack/menuUcg/huli and Panel_Pack/menuUcg/durgs. In the friend-accept test, clicking FriendButton to return to the list probably no longer resolves the way it did once the buttons move. I plan to use the map group's fujin tab instead, which I still need to check against how OnCheckModeMenu handles it. The tests should confirm that Tom still appears in the friend list, that feeding from huli raises Hungry, and that the non-friend drug message still shows.